The points-payment test only covers a sale that is larger than the member's points balance, where points pay up to that balance, and a member with no points being refused. Nothing checks the opposite case, where the sale is smaller than the balance and points should settle the whole sale on their own. That case needs coverage: the screen should show the right number of points, and the posted sale should carry a single tender for the full amount.

Right now the second phone opens a sale, finds a member by phone 9876, goes to pay, presses the points button, and expects "The member has no points to spend." The first phone already covers the capped case, showing "250.00 EUR" after done. I want a small sale that the points fully pay. I can run it on the same second phone before the refusal: open a sale with the first four steps of SaleOpen, scan product 5690000800016, scan the loyalty QR card 10023, attach the contact, pay with points, finish, and decline the follow-up dialog. Then I replay SaleOpen from step four onward to start a new sale and keep the existing refusal steps. I am assuming the overlap at step four starts a fresh sale, which still needs a check. Chaining the runs means the refusal may also confirm that points are used up, if card 10023 and phone 9876 are the same member.

For the small sale, the screen should read " 89.0  pts" after payPointsButton. The last posted sale in the back office should have a gross of 8.9, and its one and only tender line should be 89 points. I use Single so that any cash remainder fails the test. Because payPointsButton is now clicked twice in the run, the refusal assertion has to look after the second click, not the first.